When the program is set to start hidden ("startHidden" saved as "Y"), the trashcan window still appears on screen at startup. Only the tray icon should be present. This matters because users choose that setting so the wiper waits quietly in the tray. The setting should be honoured on a real start. A test should start the program that way and confirm no trashcan window is visible, while the normal interactive start still shows it.

Form_Main's Load handler decides whether the form should be visible and probably records that in FRM_Visible. The application framework, however, makes the main form visible after Load has run, so hiding it during Load is undone. The fix that fits is to handle Shown: when FRM_Visible is false, set Visible to False there. That runs after the framework has shown the form. Reworking the startup sequence or the Load logic would be a larger change for the same result. The window may flash briefly before Shown hides it, which I accept.

For tests, the existing interactive test builds a mono ProcessStartInfo inline, copies the System.*.dll libraries into the program's folder, and waits until "donateShown" appears in the config. I move that into a shared Start_Program helper so a second test can reuse it. I also add Trashcan_Shown, which waits 3 s and then asks xdotool for a visible window named exactly "File Wiper". The interactive test then asserts that the window was shown. The new test saves startHidden=Y, starts the program, and asserts that the process is still running but no window is visible. Both tests kill the process afterwards.

The test base class's Dispose explicitly disposes NotifyIcon_Wiper. That step is probably no longer needed, because disposing the main window should take its tray icon with it. I'll drop the extra call and update the summary comment to match, but I'll check that assumption before relying on it.